When the player moves to the next loop while Spectral Zenith is running, its effects carry over into the new level: the Rage effect and the raised damage stay on, and the ability stays on cooldown, so it cannot be used again right away. A new loop should start with running abilities ended and every ability ready to use.

Right now `CooldownManager.Reset` only sets each icon's `fillAmount` to 1. It leaves `currentCooldown` alone, so `IsReady` can still return false even though the icon looks full. The end calls (`EndDashAbility`, `EndSpectral`, `EndZenith`) only run from the update loop, once an ability's `duration` reaches 0. If the loop change goes through `Reset`, which it probably does, nothing ever ends a Zenith that is still running. The player keeps Rage, the extra damage and invulnerability. I could clear those effects in the next-loop code, but that would copy each ability's own cleanup. So I'll move the type dispatch into one private `End` helper. The update loop and `Reset` will both use it.

In `Reset`, I'll call `End` only when `duration > 0` and `playerRef` is not null, so abilities that have already ended are not ended again. Then I'll zero `currentCooldown` and fill the icon. The cooldown test in `RuleTests` needs a new name and new assertions: `invulnerable` is cleared and `IsReady` is true. The menu test should start with loadout 3 and check damage 15 while Zenith is active. After the next loop it should check there is no Rage and damage is back to 10. Then Zenith should activate a second time, with two activation log lines and damage 15 again. `Engine.error_count` should still be 1.